When a consumer's rebate exceeds the consumption charges it comes off, the net amount calculation quietly cuts the rebate down and zeroes the charges. The customer loses the rest of the rebate. The full rebate should be kept and printed, and the bill allowed to go negative.

Right now CalcNetAmount first checks for a ConsumptionCharges value below zero when RebateforPrint is positive. In that case it takes the smaller of the shortfall and RebateforPrint and subtracts it from RebateforPrint. It caps Rebate at the new RebateforPrint, and adds the same amount back to ConsumptionCharges and BillAmount. So in the comment's example, charges of 40.00 against a rebate of 50.00 end up as a printed rebate of 40.00 and charges of 0. The extra 10.00 just disappears. That conflicts with how the next step treats the month's other credits: its comment says credits larger than the charges leave CurrentBillAmnt negative. The rebate should behave the same way, so I am dropping the clamp entirely rather than moving the excess into some separate carry-forward figure. The existing negative path already handles it.

After the change, RebateforPrint, Rebate, ConsumptionCharges and BillAmount reach the CurrentBillAmnt sum unchanged. Downstream code that prints or stores ConsumptionCharges may assume it is never negative, so those consumers still need a look. A test should pin the 40/50 case: ConsumptionCharges stays at -10, RebateforPrint and Rebate stay at 50, and CurrentBillAmnt comes out negative by that amount, given zero other charges.